The logged-in user can only be read from inside a page instance, because it is tied to a BasePage object. Other code, such as static helpers and page code without a page reference, needs the same lookup. That lookup includes the redirect to the session-timeout page when no user is present.

Today SessionLoginUser is an instance property on BasePage. It reads Session["LoginUser"] as a LoginUser. If that is null, it calls Response.Redirect to "~/Common/Pages/SessionTimeout.aspx" with endResponse true. Both Session and Response come from the Page instance, so any caller that has no BasePage object cannot use it. I'll make the property static and go through HttpContext.Current.Session and HttpContext.Current.Response instead. That needs a using for System.Web. The session key, the redirect target and the endResponse flag stay as they are.

The edge case is any call outside a request. HttpContext.Current is null there, and so is Session in handlers without session state. Both would throw where the old code never ran. Existing calls like this.SessionLoginUser or base.SessionLoginUser will no longer compile, so derived pages probably need their call sites checked. A test should confirm that the stored user comes back and that the timeout redirect still happens when no user is stored.